Switching the calendar to another resource keeps showing the categories of the previous resource. After the day background image is rebuilt, the alternative day rendering stays stale. Both caches should follow their source, so the calendar reflects the current resource and day image after each change.

The `CurrentCalendarResource` setter only stores the new `_currentCalendarResource`. `_categories` stays filled, so whatever computes categories lazily probably keeps returning the old resource's list. Likewise, when the day image is composed into `pic` and assigned to `_dayImage`, `_alternativeDay` is left alone, although it is probably derived from the day image and would then be drawn from outdated pixels.

I'm going for invalidation at the point where the source changes: null out `_categories` in the setter and null `_alternativeDay` right after `_dayImage` is reassigned. This is simpler than rebuilding eagerly and relies on both fields being lazily recreated when null, which I still need to confirm in their getters. Setting the same resource again just causes one extra recomputation, which is harmless. I also need to check whether the old `_alternativeDay` bitmap should be disposed. A test should switch resources and assert that the categories come from the new resource, and that the alternative day changes after the day image is rebuilt.